The getters in the data-object classes, such as the VAT line summary (Netto, Vat, Wartosc, Stawka and the PLN and exchange-rate properties) and related document-line types, all store their result in a throwaway local like tmp, netto or wartosc and then return it on the next line. This adds noise and makes the rounding logic harder to read and review. The getters should return their expressions directly, and every computed value, rounding rule and setter should stay exactly as it is.

Right now each getter follows the same pattern. Netto rounds _cena * _ilosc to two places with MidpointRounding.AwayFromZero, puts the result in a local and returns it. Vat rounds the unrounded _cena * _ilosc * _stawkaWartosc the same way. Wartosc adds Netto and Vat. Stawka, WartoscBruttoPLN, NettoPLN, Kurs and VatPLN copy their backing field into tmp or a similar local and return it. None of these locals is read again, so they are noise. The code is not wrong.

I will collapse each getter into a single return of the same expression. The expressions stay exactly as they are: the rounding mode, the two-place precision, and Vat being computed from the unrounded product rather than from the rounded net. That last point is why Wartosc can differ by a grosz from rounding the gross directly, and the existing comments describe it, so they stay. The setters are untouched. Netto and Vat remain virtual, because a subclass overrides them to negate base.Netto and base.Vat. That subclass gets the same treatment, as do the text-formatting methods and the gross-price getters on the document line. In the text-formatting methods I keep the rounded decimal locals such as cenaTekst and drop only the string local before the return.

There is no edge case to handle, because every expression is evaluated once, exactly as before. A test should pin behaviour rather than structure. For price 1.005 and quantity 1, Netto is 1.01. Vat comes from the unrounded product. Wartosc equals Netto plus Vat. The negating subclass returns the exact negatives.